PKCS9String, the choice between an IA5 string and a DirectoryString, has no per-type record of which tags select which alternative. It should carry one, built once, so that decoding can pick the right alternative from the incoming tag. This brings it in line with the other choice types.

Right now PKCS9String extends ASN1Choice and holds no static tag table and no per-alternative info. Alternative 0 is ASN1IA5String and alternative 1 is DirectoryString. The ASN1Choice machinery probably looks for a TagMap and an ASN1ChoiceElementInfo array on each choice type. Several other choice classes in this same effort get the same treatment, including DirectoryString, DisplayText, Time and SignerInfos. So I'm adding a static readonly _map and a two-element _info. A static constructor fills the map by asking a throwaway instance of each alternative to _fillTagMap with its index. That keeps tag knowledge inside each alternative and avoids hardcoding universal tags here.

One edge case is the nested choice. DirectoryString is itself a choice, and with its own static map in place its five string tags should all route to index 1. IA5 is not among those five, so it probably causes no collision. A test should decode an IA5String and a UTF8String value and check that which() returns 0 and 1.